The flying-display and pin code in the object info display manager is hard to follow because its local variables have opaque names like num, num1, num3 and transform1, and some null checks carry redundant casts. Anyone tuning the confetti split, per-type delays or fly-to targets must first work out what each variable means. Please make this code readable with meaningful names and plainer checks, while keeping gameplay identical: same icon counts per confetti shape, same delays and targets per display type, same colours, and same pin anchoring.

The code works, but reading it means decoding generic names. In the confetti branch, taken when amount is at least 9, amount is split three ways: amount1 holds amount / 3, num1 holds amount % 3, and a separate num2 holds amount1 + num1 for the trapezium call. Circles and stars each get the even share and the trapezium gets that share plus the remainder, so the three counts always add up to amount. In the per-type method, transform1 is the transform the icons fly to and num1 is the base start delay, set per FlyingDisplayType in the switch before the random 0 to 0.5 seconds is added in SetMoveAction. In the loop that builds displays from a start transform, num is just initialDelay. In the confetti tint, num3 is a random index from 0 to 2 that picks one of three hex colours.

No behaviour is wrong. The problem is that the names say nothing about intent, so every change starts by working out what each variable does. I want names that describe their roles: perShape and remainder for the split, target for the fly-to transform, baseDelay for the per-type start delay and for the copy of initialDelay, and colorIndex for the tint choice. I'll pass perShape + remainder straight into the trapezium call and drop num2, because a temporary used once adds nothing.

There are two casts to tidy. The Other case checks emptyDisplay with (bool)(UnityEngine.Object). Writing if (emptyDisplay) should rely on the same Unity implicit conversion, as long as emptyDisplay's declared type derives from UnityEngine.Object. That is probably true, since the code reads emptyDisplay.transform, but I should confirm the declared type so the call still resolves to the destroyed-object-aware conversion. The pin check casts both sides of Find("PINTransform") != null to UnityEngine.Object. Find returns a Transform, which derives from UnityEngine.Object, so the overloaded inequality operator is still chosen without the casts and a destroyed child is treated the same way. I'll leave the rest alone: the UnityEngine.Random qualifiers, the existing comments, the amount clamping, the default branch of the switch and the event wiring.

I could go further and pull the per-type switch into a lookup of target and delay, or share the repeated random-offset expression between the two creation loops. That would change the code's structure, not just its names, and would be harder to check as behaviour-neutral. The switch also reads building references such as BuildingStorage.Silo and BuildingConfettiFountain.Instance only when that case runs, and a table built in advance might read them earlier. Renaming keeps every evaluation in the same order and in the same place.

The edge cases to keep are these. Amounts below 9 still skip the split. When amount is not divisible by 3, the extra one or two icons still go to particle_trapezium only. The Other type still falls back to expFlyingTo when emptyDisplay is absent. Each local is used only inside its own method, and the change touches no other file, so it shouldn't affect anything outside these methods. I'll still compile to catch a missed occurrence or a name clash, because baseDelay now appears in two methods.

A test should fix the current behaviour before and after. For amounts such as 9, 10 and 11, the circle, star and trapezium counts should be equal shares with the trapezium getting the remainder, and they should add up to amount. Each FlyingDisplayType should keep its target and base delay, for example 0.1 for Exp, 0.4 for Money, 0.5 for Confetti, 0.7 for the product, visitor and Other types, and 1 for Diamonds. Other with a null emptyDisplay should still target the experience counter. A pinned object with a PINTransform child should still get a bottom pivot, and one without that child, or called with ignorePINTransform, should not.